The autofit node in the file review tree offers the wrong actions. In a deck where every text box is already "resize shape to fit text", it still suggests converting to that same mode. It should offer only modes some shape can actually switch to, so the suggestions stay meaningful.

The availability check for "!fileReviewAutofitNode" has the ResizeToFit and NoAutofit conditions swapped. The action for ResizeToFit is enabled when ShapesWithResizeToFit has entries, and the one for NoAutofit when ShapesWithNoAutofit does. The ResizeToFit and NoAutofit commands therefore appear whenever shapes already have their target mode. The ShrinkText branch already gets this right: it checks the two other lists. I am fixing the other two branches to match it, so each mode is offered only when some shape uses one of the other two modes. The condition's own comment, about the other two types, says the same. Deriving it from a general "not all shapes already in this mode" rule would be neater, but the swap is the whole bug.

The test needs to change too. With four spAutoFit shapes, SetAutofitResizeToFitCommand must not be offered, and RemoveAutofitCommand must be. After running it, all four shapes should read noAutofit. Then, once WaitForAnalysis runs again, RemoveAutofitCommand should disappear. The node label also seems to be "Autofit text boxes", so the lookup should use that name.